A conflict is raised when two costed extensions on the same media server share a reporting number, even though no agent uses that number. Only numbers that an agent also uses should be flagged. The spurious conflicts should stop, so real agent/extension clashes stand out.

Right now the code fills reportingNumberToIsRealtime from the agents on this media server. It then loops over lAllExtensions filtered by MediaServerRefId. When an extension's Reporting number is already a key, it adds the extension's weight, which is 1 if IsRealTime and 0 otherwise. The comment even says two counted extensions with one number reach 2. That is the cause: the first extension creates the key in the else branch, the second adds to it, and the total reaches the raised level with no agent involved.

I'll take a snapshot of the agent keys into a HashSet before the extension loop. Inside the loop, I only add weight when the number is in that snapshot. I'm not removing the else branch, because it probably still has to record extension-only numbers for later steps, so I'll leave it as it is. I also need to fix the comment. A test should check three things. A real-time agent plus a costed extension on the same number gives 2. A non-real-time agent plus an extension gives 1. Two costed extensions with no agent stay below 2.